Tidy the process-control code so the process lookup by file and the processor-time sampling use no intermediate variables that add nothing. Behaviour must stay exactly the same: the same process is returned for a file and the same tick values are read.

GetProcess walks the process list and compares each item's MainModule.FileName with AFileInfo.FullName, ignoring case by upper-casing both sides. On a match it copies pItem into a local pProcess and then returns that local. The local is declared at the top of the method, but pItem is all it ever holds, so it only adds noise. I can return pItem directly and drop the declaration. The null checks, the case-insensitive comparison and the empty catch that skips processes whose main module can't be read all stay as they are. The code after the loop probably does not use pProcess, but I still need to confirm that before deleting the declaration.

The sampling code in the other file has the same pattern. It stores _pInfo.UserProcessorTime in a TimeSpan only to read TotalMilliseconds once. I can read the property inline, keeping the Refresh call before it and the 100 ms sleep between the two samples. No new test is needed beyond what exists. At most, a test should check that a running executable's FileInfo still resolves to its process.